The parameter attributes for the alarm block in the HA_11_2D_0301_NMS8x device model (MA_ValueHH_1, MA_InputValue_1, MA_AlarmHValue_1, MA_AlarmHEvent_1, MA_InputSelector_1, MA_Hysteresis_1, MA_ValueH_1, MA_ErrorValue_1, MA_Mode_1) take their dependency handlers from the HA_11_2D_0301_NMS8x namespace. The dependency logic for this device model should come from HA_11_2D_0701_NMS8x instead, matching the menu containers. Otherwise parameters and menus use different dependency handling, and visibility, editability and unit updates can get out of step. Enumerations, labels, defaults and the watched parameter names must not change.

Each of these parameter declarations carries a list of attributes: a default, a range or enumerated list, a validation constraint, sometimes a dynamic unit, a dataset affinity, a label, and one DependencyAttribute. The DependencyAttribute names a handler type such as MA_ValueHH_1_GlobalDep, followed by the parameter names it watches. For MA_ValueHH_1 those are "MA_Mode_1", "STD_LockingState_1" and "MA_ValueUnit_1". Today every one of these handler types is fully qualified as global::ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x, which is the same namespace the file itself declares.

The dependency handling is meant to come from HA_11_2D_0701_NMS8x. The menu containers are being switched the same way: their MenuItemsList_GlobalDep handlers move to the 0701 namespace, while the MenuItemsList value types stay in 0301. If the parameters kept the 0301 handlers, one device model would evaluate menu dependencies with one set of rules and parameter dependencies with another. That is the inconsistency I want to remove.

The fix is narrow. I only change the namespace qualifier inside the typeof of each DependencyAttribute. The ConstantEDDEnumeratedListAttribute and DynamicEDDEnumeratedListAttribute references, such as DiscreteValue_ENUM16, AlarmType_ENUM16, ValueInputSelector_ENUM16, AlarmErrorValue_ENUM8 and AlarmModeEnum_ENUM8, stay in 0301. Those are data types of this device model, not dependency logic. The enclosing namespace declaration also stays as it is. I considered relying on a using directive or on the enclosing namespace to resolve the handler names. That would be fragile: the file already qualifies everything with global::, and an unqualified name would silently bind to the 0301 type. An explicit global::-qualified 0701 name makes the intent clear and fails at compile time if the type is missing.

Edge cases are mostly about what must not move. The watched-parameter string arrays have to stay exactly as they are. MA_InputSelector_1, for example, watches a long list that starts with "HD_BlockEnable_1", "HD_BlockEnable_2" and "HD_BlockEnable_3". These are plain strings, so the compiler will not catch a slip. The other attribute values, including 0.00001F for FloatMinMaxRule and the unit GUIDs, stay as they are. I also still need to confirm three things about the 0701 namespace: that each handler I point to exists there under the same name, that it has the shape DependencyAttribute expects, and that it expects the same set of watched parameters. A handler that assumed a different parameter set would compile but behave wrongly at run time.

Beyond this file, every other _GlobalDep reference in the HA_11_2D_0301_NMS8x model should be checked so none is left on the 0301 handler. That covers the online and offline menu containers, the CICommon and CICommonExpert menus, and the InputOutputExpert menu. This file's alarm parameters are probably one instance of a pattern that spans further parameter blocks and channels. If the 0301 _GlobalDep types become unreferenced afterwards, whether to remove them is a separate decision. It needs a look at whether anything else still depends on them.

For testing, a reflection-based check over the device model's parameter and menu types would pin this down. It should confirm that every DependencyAttribute handler type resolves and lives in HA_11_2D_0701_NMS8x. It should confirm that every enumerated-list type still resolves in HA_11_2D_0301_NMS8x. And it should confirm that each attribute's watched-parameter list matches what it was before. A behavioural test is also worth having: change MA_Mode_1 or STD_LockingState_1 and check that MA_ValueHH_1, MA_Hysteresis_1 and MA_ErrorValue_1 still update their state. Change MA_ValueUnit_1 and check that the dynamic unit on MA_ValueHH_1, MA_ValueH_1 and MA_InputValue_1 refreshes.